The correction-data listener proxy no longer builds: its update-forwarding method still calls the old pointer accessor on the correction-data update proxy, which has been renamed. It needs to compile again and keep passing the update's native handle unchanged, so correction updates keep reaching native code.

Right now onCorrectionDataReceivedUpdate hands native code whatever CorrectionDataReceivedUpdateProxy.GetCPtr returns for the update object, then checks the pending-exception slot and rethrows on the managed side. The update proxy's static accessor is now called GetNativeHandle, the same name CoordinatesProxy and ITiltValuesListenerProxy use. So this call site points at a member that no longer exists. I could put a GetCPtr alias back on the update proxy. But the accessor names are being aligned per class across the wrappers, and an alias would hide stale callers. I'd rather update the caller to use the new name.

The call stays the same otherwise. The same swigCPtr goes first, and the pending-exception check afterwards is untouched. A null update probably still maps to a zero handle, as the other accessors do, but I should confirm that on the renamed member. Any other place that passes this update proxy probably needs the same fix. A test should call the method with a real update and with null, check the native side gets the matching pointer or zero, and check that a stored native error is still rethrown.